In the endless robot battle (level 17), clearing a round resets the enemy counter and restores some health, but no new enemies appear afterwards. The player is left with an empty arena and nothing to fight. Each cleared round should bring in the next wave of enemies, so the battle keeps going round after round. The level still must never show the level-complete dialogue.

At present, when a kill finishes a round beyond TotalLevels, GamePlayManager resets the counter and adds health through playerControllerExtension (10 on level 17). Nothing tells RobotBattleHandler, which owns spawning and SelectSpawnPositions. So the arena stays empty once the first wave dies. I could call into the handler directly from GamePlayManager, but that would tie the general kill path to one level's script. A static RoundCleared event is looser. GamePlayManager raises it after the health restore, and only if it has subscribers. The handler subscribes ManageEnemies in OnEnable and unsubscribes in OnDisable, so a handler that has been disabled or destroyed does not leave a stale listener behind. I still need to check that ManageEnemies can safely be called again for a fresh wave, and how it interacts with the intro cut-scene coroutine.

The existing level test only covers a single round, and it waits a fixed 1.5 seconds for the kills. I'll extend it to two rounds. Each round keeps firing until every tracked enemy is null or 500 polls have passed. It samples health on the way down and then releases fire. It asserts that health went up, that a new wave of 2 to 4 clones exists, and that the counter reads 0 out of the new wave size after the UI updates. At the end it confirms that LevelCompleteDialogue is still inactive.